When the UI language is re-applied at runtime, ordinary controls pick up their translated resources, but menu and tool strip entries keep their old text. The items inside a menu strip or toolbar, and their nested drop-down items, should switch language along with everything else.

Today the recursive Apply walks a control's Controls collection. For each child with a non-empty Name it calls resources.ApplyResources(child, child.Name), then recurses into the child. A ToolStrip (which MenuStrip derives from) does get its own resources applied. Its ToolStripItems, though, are components and not controls, so they never appear in Controls and are never visited. That is why menu captions and toolbar button text stay in the old language. Recursing further into Controls cannot fix this. The items have to be reached through ToolStrip.Items, and drop-down entries through ToolStripDropDownItem.DropDownItems.

I'll add an overload that takes a ToolStripItemCollection and call it when a child is a ToolStrip. For each item with a name it applies resources, then recurses into drop-down items. Items with an empty Name, which some separators probably have, are skipped, the same way unnamed controls already are. Context menus that aren't in a Controls tree are still not covered, which is worth a later look. A test should switch culture and check that a top-level menu item, a nested submenu item and a toolbar button all show the new text.